When a test opens a licensed session with -d naming a document that cannot be opened, the test harness returns false but leaves the form open with the display as it was. The real start clears the display and closes the form in that case, so every such test has to repeat those two steps by hand. The harness should do it itself, so tests match the program's real behaviour and cannot forget or get the steps wrong.

OpenLicensedSession is meant to take the same steps OnFormShown takes after the licence check. It picks OpenDocument with m_cmd_arg_docid when m_oneshotmode is set, and GotoNextDocument otherwise. Only when opened is true does it go on to SetWindowsCaption and the menus. When a one-shot open fails, the harness just returns false. OnFormShown instead clears the display and closes the form. Because of that gap, the -d9999 test calls SetClosedDocumentDisplay and Form.Close itself before pumping. That is the harness's job, not the test's.

I'll add the missing branch inside OpenLicensedSession. When the result is false and m_oneshotmode is set, it calls SetClosedDocumentDisplay through Call and then closes Form. The return value stays false. A failed GotoNextDocument does not get this treatment, since the doc comment describes closing only for -d's document; the queue-mode path keeps returning false as it does now. I'll also extend the summary to say the form closes when -d's document cannot be opened, and drop the stray DESIGN.md pointer there and the issue list in the queue tests' summary.

The -d9999 test loses its two manual lines. It then pumps and still expects the "Document 9999 is not in the queue" message. That pins the outcome: OpenLicensedSession returns false, the dialog is recorded, and the form's closing is driven by the harness. I should check that closing the form inside the harness doesn't upset Dispose or later Pump calls in other tests that use -d with documents that do open.